The scene-building code repeats the same few lines wherever it needs a particle-effect prefab or a plain-picture prefab: an inline builder that makes an object named after the last part of the asset path and gives it an emitter or a sized picture. The dessert scenes even keep their own private helper for sparks. Several places also create a button or picture, then look the object up again by its child path just to attach a behaviour. I want these cases to read as single calls, sharing one way of building such prefabs, so the scenes stay short and the names cannot drift apart.

Today the dessert scenes have a private Sparks() that calls Prefab("MiniGames/Sparks", …) with a lambda that makes an object named "Sparks" and adds a ParticleEmitter. The ginger cookie setup near the top uses it, and so does the MilkShakeProjectBehavior's spark field. The whipped cream blob is built the same way with an inline lambda that makes "WhippedCream" and gives it a 0.8 by 0.8 picture. The same shapes appear in the other scene files: "Main/Sparks", "Main/TrashPuff", "MiniGames/OilDrop", "MiniGames/ChoppedOrange" and "MiniGames/VegetableSlice". In every one, the object's name is the last segment of the path. That is why one shared helper fits.

So I add ParticlePrefab(path) and PicturePrefab(path, width, height) next to Prefab. Each takes the name from path.Substring(path.LastIndexOf('/') + 1). For a path with no slash, that gives the whole string, which is still sensible. Both go through Prefab, and so through Host.BuildAsset, as before. Whatever that does for a path that is built twice, such as "MiniGames/Sparks" here, stays as it was, because the calls still use the same path. I do not keep a dessert-only Sparks() that just forwards to the shared helper. One more name for the same thing is what I want to remove. Object names and picture sizes stay the same: "Sparks" and "WhippedCream" come out of the path, and the blob is still 0.8 by 0.8.

The milk bottle is the other pattern. The code calls Button(Obj("MilkBottle", …)), then finds "handItem/MilkBottle" again to add MilkBottleBehaviour. Button returns a component, so I can take its .gameObject and add the behaviour to that directly. This drops the path lookup, which would quietly break if the child were renamed or moved. The same fold applies to the play button, the orange hand, the juice bits and the chop hand in the other files, using the component that Picture or Button returns. While I am in those files, the plates and the onion's upper piece repeat Sprite plus Box plus UnityInputDetectorBehaviour, and I replace that with the existing TouchSprite. The trash piece prefab moves out of TrashArea, so it is built once and passed into each floor's area.

None of this should change the built scenes. A test, or a check of the generated assets, should confirm three things. The sparks, whipped cream, trash puff, oil drop and the other prefabs keep the same asset paths, object names, emitter or picture sizes. MilkBottleBehaviour still sits on the MilkBottle under the hand's handItem. The behaviours folded in the other files land on the same objects as before.